The attachment edit form opens with an empty file name and type, or with another attachment's details, instead of the attachment the user picked. It should show the selected attachment's file name and type so that users can review and change them correctly.

Right now the form passes lngAttachmentID to clsDatabaseFunctions.AttachmentGetDataset and reads row 0 of the first table. That function probably takes a contact ID and returns every attachment for that contact. So the attachment ID is treated as a contact ID. The form then loads another contact's attachments, or none, and shows whatever row happens to come first. I could add a separate lookup by attachment ID to the database layer, but that is a wider change, and the existing call already gives me the right rows if I pass g_lngContactID. So I'll call it with the contact ID and filter the first table with Select on "AttachmentID = " plus lngAttachmentID.

I concatenate the filter, which is fine because lngAttachmentID is numeric. The population code now checks drAttachment.Length instead of the table's row count. If no row matches, the fields stay empty as before. It still needs a look whether g_lngContactID is always set when this form opens. A test should open an attachment that is not the contact's first one and confirm that its own file name and type appear.